When a car is held still, for example against a wall, the engine at full throttle only revs to the clutch speed, about half the power rpm. Because the gearbox decides downshifts from that engine speed, the slipping clutch also keeps a stuck car in a high gear. As a result, the AI stuck detection never reaches its default threshold, and a race test has to lower it as a workaround. Held wheels at full throttle should rev the engine up to the power rpm. A stalled car should drop through the gears as its wheels slow, and the default stuck threshold should work again.

Right now `rpm` is the wheel-derived speed, floored by a throttle-driven lerp from `idleRPM` to `clutchRPM`. With the defaults, `clutchRPM` equals `shiftDownRPM`, so at full throttle `rpm` never falls below the downshift point. A car with its wheels held therefore keeps whatever forward gear it had, and the engine sits at the clutch speed. The race test works around this by setting `StuckThreshold` to 20, and its comment says the stuck measure levels off under the default of 40. I want the clutch-slip floor to reach `powerRPM`, so a held car at full throttle sounds and reads as working hard. I can then drop `clutchRPM` as a separate tunable.

Raising the floor alone would make things worse for gear selection, because `rpm` would sit even higher. So the downshift test should use `wheelRPM`, which reflects what the car is really doing, instead of the slip-inflated `rpm`. The upshift test stays on `rpm` with a strict greater-than against `powerRPM`. At full pedal the lerp yields exactly `powerRPM`, so slip alone does not trigger an upshift; only wheel speed above `powerRPM` does. If someone sets `powerRPM` above `maxRPM`, the clamp keeps `rpm` at `maxRPM`.

Removing the public `clutchRPM` field means any serialized values in prefabs or scenes are dropped. Other references to it probably need a look. In the race test, the `StuckThreshold = 20` override and its comment should go. The test should pin down that the AI car blocked by the wall is detected as stuck with the default threshold.